Stepping a circuit ID up or down crashes when every position wraps. Increasing "ZZ" or "99", or decreasing "00" or "AA", walks the change index past the left end and the next read throws. These are ordinary boundary values, so a caller stepping through a range can hit this. The wanted behaviour is that the step completes without an exception, and the caller receives the wrapped value along with the final position of the change index.

Three recursive routines do the work: the increase routine that takes a start circuit ID, RecursiveIncreaseCircuitIDPiece, and RecursiveDecreaseCircuitIDPieceWithStartCircuitID. Each changes the character at ChangeIndex and, when it wraps, decrements ChangeIndex and calls itself again. Nothing stops that descent at the left end. When every character wraps, the index reaches -1 and the next call reads CircuitID at that position, which throws. The existing comments already say so. The decrease comment points out that there is no try block, which suggests a catch as one fix. I prefer a plain bounds check: a catch would also hide other faults, and it would leave the index in an unclear state.

After each decrement, if ChangeIndex is below 0, I return at once. The wrapped characters are already written, so "ZZ" stays as its wrapped form, and the caller sees ChangeIndex at -1 through the ref parameter. In the start-ID variant the check has to come before the SCTMonitorOutput call, so nothing is logged for -1. Callers that later use the index to position anything probably need a look, since -1 can now come back to them. Tests should cover increasing "ZZ" and "99" and decreasing "00" and "AA". Each should complete without throwing, leave the fully wrapped value, and return ChangeIndex as -1. A non-wrapping case should behave as before.